The portfolio tests run under Mono, which has no WPF. The clipboard commands for instruments (copying them as tab-separated text and pasting them into a strategy) break there even when the operation has nothing to report and no dialog would ever open. This blocks automated tests of copy and paste and of carrying instruments into a new workspace. The commands should work under Mono whenever no message has to be shown. On Windows they must behave exactly as they do now: same warnings, same questions, same defaults, same owner window.

The command handler in `DormeMex.commands` calls `CustomMessageBox.Show` directly from inside its large method in four places:

- the Yes/No/Cancel question when pasted data belongs to strategies other than `currentStrategy`, defaulting to Yes;
- the "Not implemented yet" error for signal data;
- the warning that dumps the accumulated `log`;
- the information box reporting how many instruments were added.

Each call passes a caption built from `ProductPathInfo.ProductPathInfo.ProductName` and the backtester resource string, and the tree window's handle as the owner. All four are conditional. On the normal path, with no foreign strategies, no signals, an empty log and nothing added, none of them runs.

Under Mono the conditions do not help. The JIT compiles the whole method before any of it runs, and to compile it the runtime resolves the call targets in the body, `CustomMessageBox.Show` among them. Resolving that loads the message box's assembly, which depends on WPF, so the command fails before doing any work. The failure therefore comes from the method merely containing the call, not from reaching it.

My fix is to move the call into a small private static method that takes the same six arguments and returns the same `CustomMessageBoxResult`, and to point all four sites at it. The caller then references only my wrapper, and the WPF-dependent assembly is resolved only when the wrapper itself is compiled, which happens the first time a message is really shown. I considered three alternatives:

- a runtime check for Mono around each call, which still leaves the reference in the big method's body;
- conditional compilation, which would give the test build a different binary from the shipped one;
- reaching `CustomMessageBox` through reflection, which loses type checking and is clumsy for a Yes/No/Cancel result.

A separate method is the smallest change and leaves the call sites readable. I will put a comment on it explaining why it exists, so nobody inlines it back by hand.

The signatures and arguments stay exactly as they are, so Windows behaviour does not change. The first site still assigns the wrapper's result and compares it against `Yes` and `Cancel`. The others still ignore the result and `return` afterwards.

One point needs a look. The caller still names `CustomMessageBoxResult`, `CustomMessageBoxButtons` and `CustomMessageBoxImage` as local types and arguments. If those enums live in the same WPF-dependent assembly, naming them in the caller might still force the load. I need to confirm where they are defined and that resolving them does not pull in WPF under Mono. The rest of the Mono work lives elsewhere: the active-object message loop has to stop relying on `Application.ExitThread`, and that part is handled separately.

A test should drive the copy command on a grid holding a couple of instruments in a form created without a workspace. It should then check the tab-separated rows on the clipboard and paste them into a fresh workspace, all on paths where none of the four conditions holds. Under Mono that test would fail today and should pass after the change. I also need to check whether the paste path ends in the "Added instruments" branch, because that one is modal and would still need WPF. The test must avoid that branch or account for it.